When the lower hanger has no Anchor1Elevation parameter (for example an SRL_Hanger), the command fails while it copies that elevation onto the lower hanger's seismics. Those seismics should keep their current anchor elevation, and the command should finish normally instead of crashing.

After the lower anchor is set, the code reads lowerAnchParam from the lower hanger with LookupParameter(..., false). That lookup can return null. It then loops over lowerHangerSeismics, and for each seismic that has its own Anchor1Elevation it calls SetParameterValueWithRetry(lowerAnchParam.AsDouble()). The existing null check only guards the seismic's parameter. When the lower hanger lacks the parameter, lowerAnchParam.AsDouble() dereferences null. The comment about SRL_Hanger suggests this case is expected on the seismic side, and probably on the hanger side too.

I could skip the whole loop when lowerAnchParam is null. Adding it to the existing condition is simpler, though, and keeps the loop's structure as it is. If either parameter is missing, the seismic is left untouched, and I will state that in the comment. The test should pin down the ordering where there is a brace on the upper side and none on the lower side: braceElevations(brace, none) should give 30.0 and 10.0. That sits next to the existing (none, brace) case, which gives 30.0 and 20.0.